The custom tools dialog still shows hard-coded English text, so it cannot be translated. This covers its two info labels, its buttons (New Category, Delete, Up, Down, OK, Cancel) and its "Custom Tools" window title. The "New Item" button in the same dialog already takes its text from the project's string resources. Other configuration dialogs (gradients, line styles, watermarks, image export options) have the same kind of literals. Every user-visible string in this dialog should come from the resources, so that a localized build shows a fully translated dialog instead of a mix of languages.

Right now the form's setup code builds its controls with English literals. The categories panel and the single-category panel each get an explanatory Label. The bottom row holds btnNew, btnDelete, btnUp and btnDown, and ok and cancel are wired as AcceptButton and CancelButton. The form Text is "Custom Tools". btnNewItem is the exception: it already uses Properties.Resources.FormExtendedToolboxItems_NewItem. That tells me the resource file is set up and in use here, and the rest of the form simply never got converted.

I'll follow the existing btnNewItem pattern and not introduce a separate localization helper or a designer-based resx per form. There are two kinds of strings. The ones specific to this dialog get FormExtendedToolboxItems_ prefixed keys: the two info texts, the "New Category" label and the title. The generic button captions get shared Dialog_ keys: Delete, Up, Down, OK and Cancel. The watermark, export-options and list-edit dialogs use the same captions, so sharing the keys means each one is translated once and stays consistent everywhere. Locations, widths, DialogResult values and the client size stay as they are.

The catch is layout. Buttons have fixed widths, for example 40 for Up and 50 for Down, and they sit at fixed x positions. A longer translation may be clipped. I'm not changing layout in this pass, so that is something to check once real translations exist. The two labels are safer: one fills its panel with Dock set to Fill, and the other is AutoSize. The new keys must exist in the neutral resource file with the current English text, or the generated Properties.Resources accessors won't compile. The Dialog_ keys have to be added once and shared with the other dialogs that are converted alongside this one.

For testing, I'd construct the form under the neutral culture and assert that the title, the button captions and the label texts equal the resource values. Those are the same English strings as before, so the dialog looks unchanged. A check that every referenced key resolves to a non-empty string would catch a missing resource entry.